The bootstrapper has some small bits of noise that make it harder to read. The Vista checks for the WLS and SpinTouch drivers have an extra pair of parentheses around the condition. The schtasks argument is a fixed string but is still passed through string.Format. That line also has a trailing comment that is not in English and repeats the explanation given just above it. Tidy these up and leave the behaviour exactly as it is.

Both driver installers choose the Vista folder with a condition of the form if((os.Version.Major == 6 && os.Version.Minor == 0)). The outer parentheses do nothing, and the comment above the first check already says that only version 6.0 takes the Vista path. I'll drop the extra parentheses so each check reads as a plain condition. The comparison stays the same: Major equal to 6 and Minor equal to 0, so later Windows versions still fall through to the XP-Win7 folder. In the scheduled-task block, the arguments "/Change /RI 360 /TN WaterLinkConnectUpdate" go through string.Format with no placeholders. I'll assign the literal directly. That also removes any risk of a format exception if someone later adds a brace to the text.

The trailing "360 = 6 stundait" comment repeats the English comment above it, which already explains that 360 minutes is 6 hours and matches /MO 6. I'll remove it and keep the English one. None of this changes what gets executed. The installers still get the same working directory and file name, and schtasks.exe still gets the same argument string inside the same empty catch. No other code changes. A test would only need to confirm that a 6.0 OS still picks the Vista driver paths, another version picks the XP-Win7 paths, and the schtasks arguments are unchanged character for character.